In the leaderboard manager, the private field that numbers the leaderboard rows has the unclear name `pValue`. Nothing in the name says it is the running place counter that gives each row its 1, 2, 3… position. It is reset before the friends query and incremented after each row, and the doc comments refer to it too. It should get a self-describing name so the place-numbering logic is easy to follow. Behaviour must not change.

The leaderboard manager keeps an int field, `pValue`. It is set to 0 just before the friends query, which is limited to five results. The row-building method sets each row's place text to `pValue + 1` and then increments the field. Friend rows whose score is "0" are still created and deactivated, and they still use up a place number because the increment runs anyway. The field really is a place counter, but `pValue` hides that. The comments have to explain it in prose instead.

I'm renaming it to `placeCounter`. The rename touches the declaration, the reset, the place-text assignment and the increment. The doc comment ("Adds one row at place … + 1") and the inline note about hidden rows also name the field, so they need the new name or they will go stale. A rename fits better than turning the counter into a local or passing it in. That would change how the row method gets its number and would go beyond a naming cleanup. The field is private, so probably nothing outside this class refers to it, though a project-wide search is cheap.

The same cleanup applies in the social controller. There `scores` and `submitscore` actually query and wait on `playerdata` rows, so they become `playerData` and `playerDataTask`. Their logic stays as it is. Any test only needs to confirm that row places still read 1, 2, 3 in query order and that a hidden zero-score friend row still takes up a number.